The precast configuration dialogs do not build against the current Jalranix.ZALRERIO library. The comparison helpers that the UI uses in its validity checks (greater-than and friends) no longer sit on the type the UI code names. The lifter/bracing settings page and several sibling controls still point at the old location, and one of them still imports a messaging namespace it does not use. These pages need to compile again and to keep exactly the same validation: every numeric field must still be rejected unless it is strictly greater than zero.

In this page's validity-check setup, every numeric control gets a double check built from ItBaseExtensions.Gt, a threshold of 0 and UiValidator.msgMustBeGreaterThan. That covers the two minimum lifter distances, the maximum lifter weight, the side-lifter minimum height, the bracing-to-opening distance, the girder distance and the bracing-insert distance. The comment says the girder check is added even when that row is hidden. The library now exposes these predicates on ItExtensions, so these references no longer resolve. The file also imports Jalranix.ZALRERIO.Messaging, which nothing here appears to use any more.

The fix is mechanical. I change each ItBaseExtensions.Gt to ItExtensions.Gt and leave the threshold and message alone. The predicate is still "greater than zero", so the accepted range does not change. Another control in this namespace imports the helpers with a using-static on ItBaseExtensions and calls Gt and Lt bare. I could switch that import to ItExtensions instead, but fully qualified calls read more clearly at the call site and keep the pattern the same across files. I also keep the girder check unconditional, as the comment requires.

Other files need the same treatment. The CNC export page uses Ge. The count/distance control uses Gt and Lt and also calls isNotNull as an extension method; its NumberOrDistance enum members probably lost the ND_ prefix. The designer files can drop the Autodesk.Precast qualifier on UiValidator.UiUnitType, and the fabric-layer control needs explicit ComboBox types plus a Jalranix.ZALRERIO using. I still need to check the rest of the solution for leftover ItBaseExtensions references. I should also confirm that removing the Messaging using does not break anything else in this file.

A test should pin down the behaviour at the boundary. Each of these fields must reject 0 and a negative value with the must-be-greater-than message, and accept a small positive value. The girder field should be covered even when its row is hidden. The end goal is that the page compiles and validates exactly as it did before.